The tag type collection has some hard-to-read code. GetAlphabeticalGroup and the group setup in GetAlphabeticalTree use the cryptic name "ti" for a tag type. CreateOrGet holds the new tag type as an INode and casts it back to TagType more than once. I want these spots cleaned up so their intent is obvious, with no change in behaviour. The new group must still be returned, the match must still be made by EqualName, and OnTagTypeAdded must still fire only for newly added types.

GetAlphabeticalGroup takes a parameter called ti. It returns null when a null tag type, a null Name, or an empty Name is given. Otherwise it returns a new TagType named by the lowercased first letter. In GetAlphabeticalTree, the loop that pre-creates an empty list for each letter also uses a local called ti, though that value is really a group key. I rename the parameter to tagType and the loop local to group, and update the param doc to match. The null checks, the substring and the key logic stay exactly as they are. The comments about the lookup depending on keys comparing by name still hold, so I keep them.

In CreateOrGet, tt is declared as INode. That forces a separate found variable, a cast to TagType, and two more "as TagType" casts when adding and raising OnTagTypeAdded. If I declare tt as TagType, those casts go away and I can cast the Find result straight into ttFound. Find(tt.EqualName) must still bind to the predicate overload and not the exact-name Find. Since tt.EqualName is still a method group, I expect the overload choice to stay the same, but I want to confirm that it compiles to the same call. Add(tt) now passes a TagType rather than an INode. The list presumably accepts that, since TagType is an INode.

The same kind of tidying is going into the other files, such as dropping an unused reader local and a redundant Document cast, but nothing there depends on this file. A test should check three things. First, CreateOrGet returns the existing instance for a name that already matches. Second, it adds a new type and raises OnTagTypeAdded exactly once for an unknown name. Third, GetAlphabeticalGroup still returns null for null or empty names and a lowercase one-letter group otherwise.